Two menu glitches need fixing. If a player leaves the main menu and comes straight back while a bobblehead tip is showing, the next tip ("Join us") should appear with no leftover image tip. In the skin editor, a group where the car wears no part should mark none of its parts as selected.

The tip case is probably a timing problem. The test clicks VSButton with a short wait of 0.2, then CarSelection's BackButton. This leaves the menu and re-enters it before the tip's own transition can finish. The tip rotation then either fails to advance from "What's new" or leaves the ImageTip template visible. I want the tip logic to treat leaving the menu as closing the current tip. On return it should move on to the next tip, not resume a half-finished state. A test should pin three things: the title reads "Join us", ImageTip is hidden, and Host.Exceptions stays empty.

The skin case is probably stale state. Pressing a SkinPartToggleButton in one group leaves a "Selected" child active. Later, switching to Groups/Car, where nothing is worn, refreshes only the parts that have an owner and never clears the rest. The fix should clear the marks on every part when a group has nothing worn. The test opens CustomizeSkinDialog for rookie_racer, presses the second part, switches to Car, and asserts that no part's "Selected" object is active.